When a file rename request arrives with no file name, the validator throws a null reference exception instead of returning a validation error. A missing name should come back as an ordinary validation failure, so callers get a clean error message rather than a crash.

FileRenameModelValidator sets RuleLevelCascadeMode to Stop, but that only halts checks within one rule. The FileName checks are split across separate RuleFor calls. A null FileName fails the first rule's IsNullOrEmpty check, and then the next rule still runs and calls fileName.IndexOfAny on null. That throws. The existing comment already says a null name reaches that call, so the cascade setting was never going to prevent it.

I could merge the FileName rules into one chain so Stop cuts them off. But the rules are kept apart on purpose, each with its own message, so I'd rather guard the lambda: treat null as passing the invalid-characters rule. The emptiness rule still reports the missing name. An empty string already passes IndexOfAny harmlessly. The Path.HasExtension rule below probably handles null without throwing, but that is worth confirming. I'll reword the comment so it refers to the rules below rather than the IndexOfAny call. A test should validate a model with a null FileName and assert that it does not throw and that only the empty-name error appears for the invalid-characters rule.